The consumption charts crash in some ordinary cases. A chart with no entries fails, and so does a chart that has a value label but no label on one of its entries, especially when the language is Arabic and the text goes through the shaping path. On top of that, drawing Arabic footer labels keeps creating native text-shaping objects and never releases them. Charts should draw without error whether entries are empty or unlabeled, and drawing them repeatedly should not leak native resources.

In the footer-label loop, the guard checks only `entry.ValueLabel`, but what gets drawn is `texts[i]`. When an entry has a value label and no label, the code reaches the shaping branch with an empty or null string. There it picks a typeface from `text[0]`, which fails on an empty or null string, as the comment itself says the text must be non-empty. I'll make the guard also require `texts[i]` to be non-empty, so the entries that get no footer label are exactly those missing either one. While I'm in that branch, I see that the HarfBuzz blob, `Face`, `Font`, `Buffer` and, under Arabic, the `SKShaper` are all created for every label and never disposed. Each one wraps a native handle. I'll give each a `using` declaration so it is released once the label is drawn, rather than trying to cache them across labels, since the typeface can differ per label.

The sibling horizontal chart has related problems. It calls `Max` on the label sizes, which throws on an empty sequence, so it should draw nothing when `Entries` is empty. It also passes `texts[i]` straight to `DrawText`, so a null label there should become an empty string. A test should set the language to Arabic and draw a chart whose first entry has only a value label. It should also draw charts with zero entries and with one entry that has neither label, and assert that none of them throws.